When a firmware packet tells the unit to upload the firmware and restart on its own, the updater should not ask the user anything. It should simply wait for the unit to come back, and the session should end up logged out. This case needs test coverage so that a stray prompt or a skipped wait does not slip through.

The existing secure-device test in this file only covers an update where `form.UpdateProcessStarted` ends true, login is cleared and the dialog result is OK. It never opens a packet with `UploadFWAndRestart` set. For that kind of packet the unit restarts itself, so the right behaviour is to show a wait dialog and let the unit finish, with no extra prompt. I extend the same test instead of writing a new one. It reuses the secure device and the form. I set Login back to "ADMIN" and shorten `timeToWaitOnFinalize` so the test runs quickly.

The `Dialogs` helper takes a callback, and I use it to record whether a `WaitDialog` was shown. After clicking `btn_upload` I wait until that has happened and login has been cleared. Then `Assert.Single(dialogs.Texts)` checks that no second text dialog appeared. Its one entry probably comes from the earlier run in the same test, which I still need to confirm. If the updater does not yet skip the prompt for this packet type, that code will also need changing.